The script calls the movement-mode override through a raw hex hash, which says nothing about what it does. It also compares task status against an enum member name that no longer matches. The code should use readable named natives and current status names so it builds against the updated scripting API.

In the sequence's first step, the code locks player control with camera control left on. It then calls the native at 0x781DE8FA214E87D2 with the player id and "DEFAULT_ACTION" to override the movement mode. Case 1 waits until GET_SCRIPT_TASK_STATUS for SCRIPT_TASK_GO_STRAIGHT_TO_COORD equals ScriptTaskStatus.FINISHED_TASK. The API these scripts now build against probably names that member Finished and exposes the movement override as Hash.SET_MOVEMENT_MODE_OVERRIDE, so the old spelling no longer fits. The sibling files are moving the same way: raw casts become named hashes, and bare 7s become (int)ScriptTaskStatus.Finished. This file should match them.

The fix is a rename only. The arguments and the comparison stay the same, so the walk-then-animate flow should not change. I also update the comment that names FINISHED_TASK, so it still describes the stall where controls stay locked. A good test walks the player to the power box and checks that the switch-on scene starts when the go-to task ends.